The WebAdministration plugin's views still import the old database model, entity, Asterisk data source and basic shared data source namespaces. Those namespaces are being dropped from the project, so the views must build and render without them, including the Devices and Departments tables.

The view imports for _ViewImports.cshtml bring in QuataRo.Tariscope.DatabaseModel and QuataRo.Tariscope.DatabaseModel.Entities at lines 4 and 5. They also bring in QuataRo.Tariscope.DataSources.Asterisk and QuataRo.Shared.DataSources.Basic at lines 25 and 26. The managers are moving off these. The mediation code now aliases AsteriskAmiSourceSettings to the type in QuataRo.Tariscope.WebAdministration.Models.CallExport and works through QuataRo.Tariscope.DAL. If the old assemblies stop being referenced, these usings fail the view compile. If both namespaces stay visible, a name such as AsteriskAmiSourceSettings could become ambiguous.

The fix is to drop the four imports from _ViewImports.cshtml itself. Keeping stub namespaces alive would only hide the dependency. The per-view imports for DevicesTable and DepartmentsTable must drop the same lines. Those views also lose Microsoft.Extensions.Identity.Stores and QuataRo.Shared.View. Any view that still uses an entity type unqualified needs a look. A test should confirm the plugin compiles and the Devices and Departments tables render.